ApplyUserChanges silently skips copying the editor's cells into the rows when the editor data is missing or its type lacks the expected synchronizing method. The subclass then reads stale rows, so user edits can vanish unnoticed. Such misconfiguration should fail loudly.

Right now ApplyUserChanges looks up a public method named "Synchonize" on DatObj's type by reflection. If DatObj is null, or the type has no such method, mi ends up null and the invoke is skipped. ApplyUserChanges_ still runs against rows that were never refreshed from the editor. That hides a wiring error and loses user input quietly. The same spirit runs through the related edits elsewhere that stop catching and swallowing failures. I could throw a descriptive exception here, but I'd rather drop the null guards and let the natural failure surface. DatObj.GetType() throws on null, and mi.Invoke throws when the lookup found nothing.

The method name must match exactly, odd spelling included. I'll state in the comment that the type must declare a public parameterless instance method by that name. I also need to remember two behaviours of reflection. Exceptions thrown inside the target arrive wrapped in TargetInvocationException. Overloaded methods with that name make GetMethod throw AmbiguousMatchException. Callers that relied on the silent skip probably need a look. A test should pin down three things: a null DatObj throws, a type without the method throws, and a proper type has its method called before ApplyUserChanges_.